In the Spiderbeast event script, the AudioSource that plays the boss music is held in a variable called just `m`. Across a long coroutine the name says nothing about what it holds. Other scripts have the same habit of cryptic single-letter or leftover names. The reference should get a descriptive name, and how the event behaves should not change.

The coroutine fetches the AudioSource from the Main Camera. It sets the clip to bgm, turns on looping, sets volume to 1 and plays it. Much later it fades the volume down by Time.fixedDeltaTime each fixed update, stops the source, and resets the volume to 1 for whoever uses it next. All of that goes through a local named `m`, so the reader has to scroll back over a hundred lines to learn what `m` is. Renaming it to `music` makes every use self-explanatory, and it matches the rename being done in Event_ChristopherTrap's identical setup.

This is purely a rename, so every reference has to change together: the setup lines, the fade inside the loop and the final Stop and reset. A missed one would fail to compile rather than misbehave, so the compiler catches it. Nothing new needs testing. A playthrough of the event should still fade and stop the music, and the volume should come back at full.